The method that grades each row's score and appends an average row is hard to read because of its local names. The loop index is called `iii`, and the running total of scores is called `ntemp`, which hides that it is a sum. Anyone reviewing the grading thresholds or the average calculation has to decode these names first. I want the names to state their purpose plainly, with exactly the same grading labels, the same average, and the same error handling as today.

Right now the method adds a "dengdi" column to the first table. It then loops over the rows with an index named `iii` and parses each "score" with `Convert.ToDecimal` using `mg.Cu()`. Each parsed value goes into a running total named `ntemp`. The score also picks the label: 优秀 at 85 or above, 良好 at 75 or above, 及格 at 60 or above, and 不及格 otherwise. If any rows exist, the method then divides the total by the row count, rounds to 2 places, and builds a new row labelled 平均等第 with that average. A parse failure is caught and the method returns `dsinfo` early. The code works. The only trouble is naming: `iii` looks like a typo and `ntemp` suggests a scratch value instead of an accumulator.

I'm going to rename `iii` to the usual `i` and `ntemp` to `nSum`. That is a pure rename, so the thresholds, the comparison operators, the rounding and the early return all stay exactly as they are. I could also pull `dsinfo.Ds.Tables[0]` into a local variable or move the label logic into a helper. I'm leaving those out on purpose so that the change stays trivially verifiable and holds no behavioural risk.

Every use of the two variables in the loop body and in the average calculation has to change together. I also need to check that no other `i` or `nSum` exists in the same scope, because that would collide. An existing test, or a quick manual check, should confirm four things: rows still get the same labels at the 85, 75 and 60 boundaries; the average row still shows the rounded mean; an empty table still gets no average row; and a bad score still returns early.